The network timeline chart validates traffic rates against a hard-coded literal, 9.223372036854776E+18, in two places. It is unclear what that number is meant to be. The bound should be expressed in a way that makes its meaning obvious to readers, without changing behaviour.

When points are added to _points, NetworkTimelineChartControl marks each one valid only if InboundBps and OutboundBps are finite, non-negative, and at most 9.223372036854776E+18. Invalid points are stored as zero. CalculateTrafficRange uses the same literal as an upper limit and returns the fallback range (0, 1024) when maximum goes above it. That literal is long.MaxValue converted to double. Written out, it looks arbitrary, and the two copies could drift apart.

I'll compare against long.MaxValue directly. The long gets promoted to double in the comparison, so it rounds to the same value, 2^63, and the results stay identical. That includes the edge where a value equal to the bound still passes the <= and > checks. The other option is a named constant, but that adds a new symbol. Using long.MaxValue says the intent in place. A test should pin down that a value exactly at the bound is still accepted, and that a larger value falls back to (0, 1024).